The reward-quantity calculation in AdvertManager casts the building level to float before reading the coin and item reward curves. These casts add noise and may trip redundant-cast warnings. The code should be cleaner, with rewards unchanged.

For CURRENCY_COINS and ITEM, the reward quantity is read from coinsRewardCurve and itemsRewardCurve. The code passes (float)BuildingManager.instance.CurrentLevel to Evaluate and then truncates the result with (int). Evaluate takes a float. If CurrentLevel is an int, it converts implicitly, and if it is already a float, the cast does nothing. Either way, the explicit cast adds nothing. I still need to check CurrentLevel's declared type, because the other files in this change probably touch related code. I am only dropping the inner casts. The outer (int) truncation stays, because the comment describes that behaviour, where 52.8 becomes 52 coins.

The conversion itself is the same with or without the cast, so any precision limit at very large levels stays as it is. The CURRENCY_CAKE and REVIVE_AT_RUN_END cases keep their current code. A test should pin down that the coin and item rewards at a few levels equal the truncated curve values, for example a curve value of 52.8 giving 52.